This form still reads and deletes groups through its own `currentContext`, using the Entity Framework calls `DeleteObject` and `SaveChanges`. Other forms are being moved onto the shared LINQ to SQL context. The group browse form should list and delete groups through that shared context as well. Its behaviour must stay the same: filtered, ordered listing, delete, search label and log entry. Data access then goes through one place across the application.

Right now the group browse form builds its grid from `currentContext.clsViewGroup`. The rows are filtered by the compiled expression and ordered by `codeGroup`. On delete, the form looks up the `clsGroup` for the current binding item and keeps its `NameGroup`. It then removes the item from `lstbndGroup`, deletes the entity with `DeleteObject` and commits with `SaveChanges`. Those are ObjectContext calls. Other forms are switching to `LinqDataBaseDataContext.CurrentContext`, a LINQ to SQL DataContext. Keeping a separate context here would split change tracking: a group deleted here might not be seen by other forms holding the shared context.

I am replacing every use of `currentContext` with `LinqDataBaseDataContext.CurrentContext`. `DeleteObject` becomes `DeleteOnSubmit` and `SaveChanges` becomes `SubmitChanges`, since those are the DataContext equivalents. The order stays exactly as it is: the lookup and the saved name come before `Remove`, because Remove moves Current to another row. The search-label update and the log parameters do not change.

A few things still need a look. `clsViewGroup` and `clsGroup` probably have to exist as tables on the LINQ context. The `currentContext` field may become dead and can likely go. A test should delete a group, then confirm the row is gone from the database and the log records the deleted group's name, not the name of the row that becomes current afterwards.